The tray's file actions in the Actions menu, such as rotate all, copy all and delete all, have no automated tests. The test harness cannot yet drive them. It can only copy the one camera JPEG from the test data folder. It has no easy way to click a menu item, read a picture's size from disk, or reach a private field. Its dialog answerer also cannot handle a dialog that opens while another is being answered, for example several error messages in a row. The harness should cover these cases so the file actions can be tested end to end.

The harness today has CameraPicture, which copies camera.jpg from the data folder beside the test assembly into the temporary directory. The new tests need other fixtures as well, such as a multi-page TIFF that rotation must refuse. I will generalise this into a Data(file, name) copy helper and make CameraPicture call it with "camera.jpg". For rotation checks I need a picture's size on disk. SizeOf opens the file through a FileStream and Image.FromStream and disposes both, so the image does not hold a lock that a later rotate or delete would hit. A generic Get<T> reads a private instance field by reflection. Click(menuItem) is a thin wrapper around Menu(menuItem).PerformClick().

The real problem is in DialogAnswerer. On each timer tick it looks for a modal, visible form it has not seen yet, and calls _Handler directly inside the tick. The handler sets DialogResult, which closes the dialog. If the code behind the dialog then opens the next modal one, for example the second of three rotate error messages, that dialog's modal loop starts while the tick is still on the stack. I expect later ticks then do not get to answer it, so the test hangs. The fix is to mark the form as seen, post the handler with BeginInvoke on that form, and return. The answer then runs from the message queue after the tick has finished, and a later tick can find the next dialog. Because the handler now runs deferred, its boolean result no longer decides anything. I will drop the claim in the class comment that the answerer records the dialog's text, since callers now collect that themselves through MessageText.

The tests should pin down that all three rotate errors arrive in order with their messages. They should also check that a delete warning answered Yes actually takes effect, and that dimensions on disk swap after a rotation.